When the sign-in connection ends in a state other than the few the authentication window already handles, such as having no licence or an authentication error, the window shows no reason. The status and error text stay whatever they were before, so the user is left at an open form with no explanation. The form should stay open and show "Error: " followed by the connection's own message, so the user can correct their details and try again. Separately, setting ShowQuit to false currently still shows the quit button. It should honour the value it is given.

In AuthenticateUser_GUI, the code that reacts to a final connection state has branches for three states, one of which writes the "Could not connect to server" text. Any other final state falls through. The comment there says plainly that status and text stay as they were. The authentication handlers still fire for every final state, so outside code learns of the outcome, but the form itself says nothing. NO_LICENSE and AUTH_ERROR both land in this gap. The ShowQuit setter has its own bug: it assigns true instead of value, so the quit button can never be hidden.

I'll add a closing else that sets status to AuthenticationStatus.FAILED and writes "Error: " plus connection.AuthenticationMessage. I could add a separate branch for each of NO_LICENSE and AUTH_ERROR with fixed wording, but the connection already carries a message that says why it refused. A generic fallback also covers any final state added later instead of leaving it silent again. One edge case is an empty message, which would show only "Error: ". That is still better than stale text, but it is worth keeping in mind. The comment above the handlers needs trimming, because it will no longer be true that status and text are left alone. The ShowQuit fix is a one-word change to assign value.

For tests, the scene setup in SignInWindowSendsTypedLoginAndShowsResult should become a shared helper that takes the scripted connection and returns the "Authentication.TopWindow" window. The new test then pins down the failure paths. First it clicks the login button, using the name "Authenication.Login", which has to match what the GUI uses. It sets AUTH_FAILED and expects the mismatch message while the window stays shown. Then it types an email, presses Return and moves to NO_LICENSE with a custom message. It asserts that both attempts reached the server as "|" and "student@example.com|", that the error label shows the connection's message, and that the form is still visible.